The mobile resolution setup nudges the width by one pixel, flipping its parity, on every path that reaches Screen.SetResolution. The nudge is meant only for the case where the designed width and height are used. Sizes worked out any other way should be applied exactly as computed.

Right now the parity nudge sits in the shared block guarded by scaleWidth > 0 && scaleHeight > 0. Whatever branch produced the size, the width goes up by one if even or down by one if odd before the Debug.Log and Screen.SetResolution. The only branch that needs it is the one that copies m_DesignedWidth and m_DesignedHeight into scaleWidth and scaleHeight. Any other computed width is probably already what it should be, and flipping its parity just makes it one pixel off. I'm moving the even/odd adjustment into that designed-size branch, right after the assignment, so it runs once with the size that needs it.

The shared block keeps its positivity guard, log line and SetResolution call, which is the cleanest split. I could add a flag to the shared block, but that adds state for no gain. The log then reports the final width either way. A test should check that the designed-size path gives a width of opposite parity to m_DesignedWidth, and that other paths pass their width through unchanged.